In the vessel CII records grid, the VLSFO column is the only column the grid cannot read and write by itself. It is filled and written back through a separate event handler. VLSFO should behave like days and distance: bound to the record, editable in the grid and in the record window, and recalculating the records when it changes.

Right now the grid's GItems_CustomUnboundColumnData handler treats gcVlsfo as an unbound column. On get, it looks up the record by ListSourceRowIndex and reads Bunker["VLSFO"]?.Consumption. On set, it writes a new CiiBunkerItem, or null, and calls ViewModel.UpdateValue itself. The record has no property for VLSFO, so nothing can bind to it. The record window probably has to repeat the same bunker lookup. I'll add a nullable Vlsfo property on the record item that wraps the VLSFO bunker entry. Setting null clears the entry, and setting a value creates a CiiBunkerItem named after BunkerType.VLSFO.

The property is derived from Bunker, so it gets JsonIgnore to keep it out of the serialized record. The column then binds to Vlsfo, and the handler body goes away. Recalculation should come from the existing CellValueChanged → UpdateValue hook, so I'll update that comment to mention VLSFO. I still need to check the designer binding of gcVlsfo and the record window. A test should pin down a round trip through Bunker, null clearing the entry, and the absence of Vlsfo from the JSON.